The test base class for the game's behaviour tests cannot enter a scene, and it cannot deliver a collision to an object. Scene-dependent scripts such as dialogs, mom selection and spa tool contacts are therefore untested. Tests need simple shared ways to do both, so those flows can be covered.

The abstract World base today offers Make helpers for building objects and Run, which steps the engine in 0.1-second frames. Nothing sets up a registered scene, and every test would have to fake collision callbacks by hand. The new dialog, character and spa tool tests need both. I'm adding a protected static Load that registers the scene with Engine.AddScene, defaulting to an empty build action when none is given. It then calls SceneManager.LoadScene and steps one frame. After that frame the scene is built, and its objects start on the next step.

I'm also adding Hit. It creates a temporary GameObject named after the other party and sends the target the contact message. OnCollisionEnter gets a 3D Collision, and any other message gets a Collision2D. It then destroys the temporary object and steps a frame. Keeping both helpers in World avoids copying this setup into each test class. The tests should pin down when build runs relative to Start, and that repeated contacts advance state one step per Hit.